The second result board, the one tied to `_isEditor`, is set up with the wrong flags when the status manager is created. Another scene builder then has to overwrite it afterward. The shared setup should configure that board correctly from the start, so every scene gets the right board without a patch-up step.

Right now the shared `Add<G_StatusManager>` setup builds `_ResultBoard2` with `ResultBoard("ResultBoard2", "_isEditor", true, true)`. A separate scene builder then replaces it. Right after adding `G_CreateTestStage`, it fetches the `G_StatusManager` component and reassigns `_ResultBoard2` with the same name and condition, but `false, false`. That reassignment is the only thing producing the board I actually want, and it leaves the shared definition misleading. Any other scene that uses the shared setup probably still gets the `true, true` variant.

I'll change the shared definition to `false, false` and delete the override in the other builder. That way there is one source of truth. This is better than keeping the override and adding it to more scenes. I still need to check whether any scene really depended on `true, true` for board 2. A test should confirm that the test-stage scene's `_ResultBoard2` still has the `false, false` configuration and that no second instance is created.